Several identifiers across the game code are misspelled: "Frist", "Updateing", "Queque" and "intance". This makes the code harder to read and search. Correct the spellings everywhere without changing game behaviour, and without losing players' saved guide, stamina or ranking data.

GameBoot resets the Engine and then clears the MediaTool singleton through reflection, looking up a non-public static field of ClassInstanceBase<MediaTool> by the string "intance". When guides are off, it marks the main, battle and stage guides as already seen through PrefsTool.SetPanelFrist. The misspellings are not only in this file. They run through PrefsTool, GuideData, SNHData, RankingData and the panels, including the sNHSystem.IsUpdateing property. So I rename them across all of those call sites together, and any remaining callers probably still need a look.

The reflection string is the risky part, because the compiler does not check it. If the field in ClassInstanceBase is renamed to "instance", this lookup has to match it. Otherwise GetField returns null and SetValue throws at boot, so I need to confirm that rename. The PlayerPrefs key strings such as "SNHIsUpdateing" and "RankingQueque" stay spelled as they are, so existing saves still load. A test should confirm that the boot reset finds the field without throwing, and that with guides off each guide key reads back as "NO".